The main page no longer builds against the updated shared games library, which has renamed its game status and multiplayer variant values, and the Windows Phone platform constant it compared against is no longer usable. Continuing a game, starting a local two-player game and opening the Windows store page should work as before, just against the library's current names.

This page checks whether a game is finished by comparing against `GameStatus.Over`. `CanContinueGame` uses it, and so does `ContinueGame`, which resumes the last game in `User.LocalGames` that is not over. A new game is tagged `MultiplayerVariant.LocalPvP`. The store link switch matches `Device.WinPhone` next to the literal "Windows". The enum members have been renamed. The finished state is now `GameStatus.Ended`, and local play is now `MultiplayerVariant.MultiLocal`, which is the value `User` assigns when it deserializes local games. So I map each old name to the new one. I keep all the logic as it is, including the empty-list case, where `CanContinueGame` stays false and `ContinueGame` does nothing. For the platform check I match the plain string "WinPhone", the same way "Windows" is already matched, and I don't reach for another constant.

The important thing is that `CanContinueGame` and `ContinueGame` both test for `Ended`. If they used different statuses, the button could be enabled while nothing resumes. The comments still say "Over", so they should probably be reworded. Other consumers, such as the game page model and the Cocos layer, need the same mapping. Tests should check three things: `CanContinueGame` is false when the list is empty or every game is `Ended`, `ContinueGame` picks the last game that is not ended, and a new local game gets `MultiLocal`.